The shared tween utilities have been updated, and the Tool element no longer fits the new completion-callback API. Every enter and leave animation on Tool (the squash enter, both scale-up enters, the slide, lift, scale-down and fade leaves) hands its finish handler to the tweener. With the updated library, those hand-offs no longer build cleanly. I want Tool to work with the new tweener again. Each animation should still run its enter or leave finish handler exactly once, when its final tween ends. Timing, easing and overwrite behaviour must not change, because screens and game flow depend on these handlers firing.

Right now each enter and leave method on Tool chains `.onComplete(_handleEnterComplete)` or `.onComplete(_handleLeaveComplete)` onto its last tween. That passes the handler as a bare method group, so the compiler has to turn it into whatever delegate type `onComplete` takes. The tween utilities are being revised alongside this work. The screens, for example, now pass explicit extra values to `WMTweenUtils.jiggleRotation`. Probably `onComplete` changed too, maybe with an added overload or a different delegate shape. A bare method group then no longer resolves to one match, or no longer matches at all. The screens already pass inline lambdas to `onComplete`, and those keep compiling. Tool is the odd one out.

The smallest fix is to wrap each call in a parameterless lambda, `() => _handleEnterComplete()`. A lambda with no parameters and no return value binds without ambiguity, and the behaviour stays the same. I considered two other routes. One is to change the handlers' signatures to fit the new delegate. That would spread into anything else that calls or overrides them, and they are probably protected hooks for subclasses. The other is an explicit cast to a delegate type at each call site, which is noisier than a lambda and ties Tool to the tweener's internal types. A lambda also matches the style the screen classes already use.

The edge cases mostly come down to keeping things unchanged. In the squash enter, the handler is still attached only to the last of the chained tweens, which sets scaleY back to 1 and y back to 0. It must not move to an earlier step. In the slide leave, the "x" tween still uses overwrite with key "x", so it does not cancel the "y" tweens. The lift leave still tweens `this` rather than `_food`. The lambda captures `this`, which the method group did anyway, so lifetime does not change. If Tool is destroyed mid-tween, the handler fires just as before.

Apart from Tool, I still need to check every other class that passes a method group to `onComplete`, and every caller of `jiggleRotation`. The two screens now supply explicit values, and other callers probably need the same treatment. Subclasses of Tool that override these handlers need no changes, because the lambda calls them virtually just as before.

A test should pin down, for each enter and leave method, that the matching handler fires exactly once and only after the final tween finishes. Intermediate squash steps must not fire it. The test should also check that starting a new tween with overwrite still cancels a pending one, so a cancelled leave never runs its handler.